A brand-new player who starts the tutorial straight from the title screen can reach this task before the shared tutorial data and the scenario's asset bundles are loaded. The task should load everything it needs itself, so first-time play works without depending on a detour through other screens.

This task class in LANRIVEX.Task already has scenario unloading through UnloadTaskDataForScenario, and it probably relies on the base class for bundle lists and loading. The comment I want to leave captures the cause: new players come directly from the title, so the common tutorial data that other flows would normally have loaded is not there yet. The bundles the scenario needs also do not seem to be reported, so they may not be fetched before the task starts.

I'll override GetRequiredBundles so it appends GetRequiredBundlesForScenario() to the base list. I'll also override LoadTaskData so it first runs GameMainObject.GetInstance().LoadTutoralCommon() on G.dataloadManager and only then runs base.LoadTaskData(). The order matters in case base loading depends on the common data. I still need to check whether LoadTutoralCommon is harmless to run again for players who already have the data. A test should start a fresh profile from the title, enter the tutorial, and confirm the scenario's bundles and the common data are present.